The search-position enum ENStringSearchP relies on implicit member order. Its doc comment only claims a match with ENStringSearchPosition. Report code needs a second enum, with a name of its own, that it can cast to and from ENStringSearchP. Each member must land on its namesake, and reordering either enum must not silently break that.

Right now ENStringSearchP is a short-backed enum with Start, Finish, Contain and Match, all with implicit values. Its summary says it mirrors ENStringSearchPosition "in the same order", so the correspondence rests on declaration order and a comment. A cast between enums maps by numeric value, not by name. If someone reorders or inserts a member, the mapping drifts without any compiler error. That is why I give every member an explicit value from 0 to 3, rather than trusting order as the current comment suggests.

Next to it I declare a twin enum, also backed by short so a cast never narrows. It has the same names and the same explicit values, and its doc comment states that a cast maps each member to its namesake. I write both inside a block namespace. Callers that need the twin still need a look. A test should cast every ENStringSearchP member both ways and assert that the names match, and also check that the two enums have equal member counts.